The contract edit form is hard to read. The two lists that hold newly selected and deselected markets have names that suggest columns and unrelated ids, so anyone reading the market change check is misled about what it compares. The form setup code also wraps nearly every assignment in an explicit object cast or delegate cast that adds nothing. I want the names to say what the lists hold and the noise gone, so that the setup and change detection code can be followed at a glance. What the form does must not change.

The market change check takes the checked market ids, seciliMarketler, and the saved ones, oldMarkets, and computes the set difference both ways. One result is ids that are newly checked and the other is ids that are no longer checked. If either is non-empty, oldmarket is set to true. The logic is right, but the two lists are called secilenColumn and deleteNamecheapid. Neither name has anything to do with markets, and the comment above them already explains the two-way difference in market terms. I am renaming them secilenMarket and deleteMarket to match that comment and the surrounding Turkish naming, where secili/secilen means selected. They are locals used only in the Any() condition, so nothing else depends on the names.

The rest of the work is removing redundant casts. The form writes (object) in front of values assigned to EditValue on the combo, the date edits and the hotel lookup. It does the same for BindingSource DataSource assignments, combo Properties.Items entries, DataRow indexers and the grid DataSource. Each of these targets already takes object, so the compiler boxes the value implicitly and the stored value is the same. The Where<Hotel> call also casts its lambda to Func<Hotel, bool>, which the generic argument already makes unnecessary.

A few spots need more care than the rest. The RadioGroupItem Value assignments must keep the (byte) cast, because the comment says the special-price mode is stored as a byte, 0 or 1. Only the outer (object) goes. Without the byte cast the literal would box as an int, and any code that later compares or unboxes it as a byte would break. The DataRow writes of literal 0 and 1 into ColPerRecId1 and ColCount1 were boxed ints before, and they stay boxed ints. The same holds for i and per.RecId in the per-period loop. The date edits still receive the .Value of each nullable, so they keep the existing behaviour when a date is missing.

I also need to check radioGroup2.Properties.Items.Add. With the object cast, overload resolution may have picked an object-typed Add. Without it, it may pick an overload typed for RadioGroupItem. I expect both to add the item the same way, but I want to confirm the available overloads before relying on that. The combo Items indexer takes whatever kelimeKontrol returns, probably a string, so that assignment is unaffected. I am deliberately not touching the order of the four rounding items, which the comment says callers depend on by index. I am also leaving the ordering constraints around ReturnOperatorList, NewBandedColumn and the room grid build alone, because the comments there describe real sequencing requirements.

I am not considering other tidy-ups that the code might suggest, such as extracting the repeated spin-edit loops into a helper or replacing the string column names. They would change structure and carry more risk than a pure readability pass is worth. Keeping this change to renames and cast removal means it can be reviewed as behaviour-preserving.

A test should pin down the market comparison. With saved {1,2} and checked {2,3}, the new-selection list is {3}, the removed list is {1}, and oldmarket becomes true. With equal sets, oldmarket stays false. It should also confirm that radioGroup2 items carry byte values 0 and 1. Room grid rows should get ColPerRecId and ColCount values of the same types as before, both with per-period pricing on and off. Finally, the hotel data source should still contain only hotels whose IsProduct, with null treated as 0, matches the form's product type.